In the Mac client's daemon start-up code, the variable holding the launchctl output is called `output2`. No `output1` exists, so the name says nothing about what the value is. Nearby code across the client uses similar leftover names. We want descriptive names so the code reads clearly and is easier to maintain, with behavior left exactly as it is.

The method runs `/bin/launchctl load -wF` on `SystemDaemonPlistPath` and stores the output in a variable named `output2`. It traces that value, then reuses the same variable for the `kickstart` call on `system/` plus `Core.CommonProperties.SystemDaemonId` and traces it again. The "2" hints at a first output that does not exist. I'll rename it to `daemonLoadOutput`, because both calls are part of loading the daemon and both trace messages already say "daemon load". I considered using two separate variables for the two calls. I decided against it, because keeping one reused variable means the rename is the only edit here.

This belongs with the same cleanup elsewhere: `data2` becomes `reply` where the agent answers `StatusInfoCommand`, `xmlDoc` becomes `discoveryData`, and `proxyUrl`, which holds a proxy object and not a URL, becomes `proxy`. The trace strings, arguments and control flow stay the same, so there is nothing new for tests to pin down. The code should still compile, and launching the daemon should produce the same log output.